Two configuration bugs need fixing. Passing a different ProfileSetting object to UpdateProfile for an existing profile does nothing: the edits are lost on reload unless the caller changed the exact instance held in the list. The diagnostics XML from GetProfileAsXML is also not well-formed. Its Diagnostics root has its attributes written as text after a closed tag, and user values are not escaped. Both should be fixed so that edits persist and the XML parses.

Today UpdateProfile looks up the current profile by name and then calls UpdateAppSetting. The comment there admits it never writes the passed object back into the list. A caller holding a fresh copy, such as one built by NewProfile("First") with a changed Username, therefore saves the old values. I'll replace the list entry at the found index with the passed profile when one exists. Adding an entry when none is found would be the other option, but that changes what update means, so I'll leave it alone. GetProfileAsXML writes "<Diagnostics> Sender=..." and so closes the tag before the attributes. The username, proxy address, user, domain and trace folder also go in raw. I'll move the attributes inside the tag and pass text values through SecurityElement.Escape.

The config round-trip test should edit a separate instance through UpdateProfile and check that the reloaded profile has the new Username. The diagnostics test currently matches the substring Sender="Diag-user", which passes even on the broken output. I'll parse the output with XDocument and read the Sender attribute from Root, so malformed XML fails the test. The proxy masking checks stay as substring asserts. Other tests use UpdateProfile on copies and probably rely on this fix too. Those include the send-side pre-processor case and the diagnostics run with a wrong password.